The data-model `Table` class now lives in `Autodesk.Map.IM.Data` rather than `Autodesk.Map.IM.Data.DAL`. This feature container still names the old location in its `Table` alias and in its `Table` property override, so it no longer builds. It should compile against the relocated type.

This container has a `Table` alias pointing at `Autodesk.Map.IM.Data.DAL.Table`. Its `protected override ... Table` property, which inherits docs from `MetaDataList{T}.Table`, also spells out that full name. With the type moved to `Autodesk.Map.IM.Data`, both references break. The override especially must match whatever type the base declares now. I retarget the alias and write the property's return type fully qualified as `Autodesk.Map.IM.Data.Table`. I keep it fully qualified rather than relying on the alias, because the file still imports `Autodesk.Map.IM.Data.DAL` and the `Queries` namespace, and an explicit name avoids any doubt about which `Table` is meant.

The property getter body probably needs no change if the members it touches moved with the type, but I still need to check that. Other files are being adjusted in the same sweep, such as the `GetFilterCondition` overrides switching to `QTable`. A full build is the real test, confirming the override still binds to the base property's new signature.